When a call to the staging service fails in these PowerChat plugin extensions, the original exception is lost. It gets rewrapped as a plain Exception whose message is the full stack text, and in one path the broken channel is closed instead of discarded. Callers and traces should see the real exception type and stack, and faulted channels should be cleaned up properly.

Both catch blocks around the staging service calls do `throw new Exception(ex.ToString())`. That throws away the original exception type, so callers can no longer catch a FaultException or a CommunicationException specifically. It also resets the stack trace, leaving the original trace as a string buried in the message. The first block also calls Close on the IClientChannel and the factory. On a faulted channel Close can throw itself, which hides the real error. The second block already calls Abort, so the first should match it.

I'll change both blocks to a bare `throw`, which keeps the exception object and its stack. `throw ex` would keep the type but still reset the stack, so it isn't good enough. Since ex is no longer used, the catch becomes `catch (Exception)` to avoid an unused-variable warning. The proxy catch elsewhere has the same rewrap pattern and gets the same treatment. A test should check that a fault raised by the service reaches the caller with its original type and inner details intact, and that Abort rather than Close runs on failure. The finally blocks still need a look to make sure they don't close channels again after Abort.